Reset Form writes a fixed weight label of "211.64 lbs  / 96 kg" for eights. It ignores the weights in the loaded configuration and does not match the label's normal format. After a reset, the label should show the configured weight in the normal format, so a regatta that sets different weights gets correct figures.

Right now the reset handler sets `lblWeight.Text` from two hard-coded strings: "211.64 lbs  / 96 kg" for the eight and " 112.44 lbs / 51 kg" for the four. So a configured `weight8_kg` never reaches the label after a reset, and the spacing and "lbs" wording differ from the rest of the form. The form already keeps `weight8` and `weight4` strings, probably built from the config when it loads, so the fix is to pick between those. I could compute a new string here, but that would add a second formatter that could drift from the first. The handler sets `rbBoat8.Checked` to true just before, so the ternary always picks the eight. I keep the ternary anyway in case the order changes.

The test needs a config that differs from the old literal. Otherwise it would pass against the hard-coded string. I will replace `weight8_kg = 96` with 98 in the sample and expect "211.64 lb / 98 kg". The pounds figure stays at 211.64, which suggests pounds come from a separate setting rather than from the kg value. I still need to check how `weight8` is built.